The refresh-state code in the start screen tool windows is harder to read than it should be. A parameter is written with an unneeded `@partial` escape. The video section uses vague local names such as `sidecar` and `active`, and it reads the refresh timestamp through a property spelled `Youtube`. These should read cleanly and consistently, without any change in what the refresh indicators show.

In the news view model, `SetRefreshState` takes a parameter spelled `@partial`, and the caller in the refresh-completion path passes it by that escaped name. `partial` is only a contextual keyword in C#, so as a parameter name it needs no verbatim prefix. The `@` only adds noise and suggests a conflict that does not exist. I'll drop it from the declaration, from the named argument at the call site, and from the assignment to `RefreshState.IsPartial`. The compiled behavior is identical. The same method is also called without the `partial:` argument in the failure path, and that call stays as it is.

In the video section, `sidecar` really means "cached videos exist", and `active`/`activeBeforeDownload` mean "cached content is shown". Renaming them to `hasCachedVideos` and `cacheShown`/`cacheShownBeforeDownload` makes the conditions read as intended, and the logic stays unchanged. `Options.CurrentRefresh?.Youtube` becomes `.YouTube`, so the property on the type of `Options.CurrentRefresh` has to be renamed too. Any other references, serialization attributes, or persisted settings keyed on the old name still need a check so that stored timestamps keep loading. Existing tests for cached, stale and partial states should pass unchanged. A quick check that a saved YouTube refresh time survives a reload would be worthwhile.